Several local names and fields in the dBase import form and data-file reader no longer match the naming convention the code otherwise uses. The permitted-types list carries an enum prefix although it is an ArrayList. There are also names like `objSites1` and `OLD_strFile`, a SQL string named as an object, and a variable called `strTime` that is reused for several non-time fields. One doc comment also misspells "Channel". These misleading names make the import code harder to read and review. Please rename them so each name reflects its type and purpose, with no change in behaviour.

The form keeps the reading types it accepts in an `ArrayList` called `m_enuPermittedTypes`. The constructor adds `ReadingsTypeEnum.ReadingsInstant` to it, and the permitted-type check loops over it, casting each element back to `ReadingsTypeEnum`. The `enu` prefix suggests the field is itself an enum. Elsewhere in the code, prefixes track the declared type: `m_arl` is used for `m_arlSiteList`. So I am renaming the field to `m_arlPermittedTypes`. Its declaration, the constructor's `Add`, the loop bound, the cast inside the loop and the comment above the loop all have to change together. Otherwise the build breaks or the comment names a field that no longer exists.

The other names in this file are local. When the site list box is filled, an `object[]` named `objSites1` collects the site names before `lstSites.Items.AddRange`. The name hides that the array holds names rather than site entries, so `objSiteNames` fits better. In the import routine, `OLD_strFile` remembers the previous file, so that the status text and progress maximum are reset only when the file changes. Its mixed case stands out, and `strLastFile` says what it is. It is declared, compared against `strFile` and assigned within one method. The change stays local as long as I update all three uses.

In the data-file reader, `objSQLCommand` is a `String` built from `"SELECT * FROM "` plus `m_strFileName` and passed to `OleDbCommand`, so `strSQLCommand` is the right prefix. The row-reading code declares `strTime` and reuses it for `TIME`, `MEAS_INT`, `NO_ITEMS` and each `V`-numbered value field. Only the first of those is a time, so `strValue` is more honest. I considered giving each field its own variable instead. A single reused holder keeps the shape of the code and avoids new declarations, so a rename is the smaller step. `intJtime` holds an `Int64` Julian time fed to `JulianToDateTime`. `lngJulianTime` matches its width and meaning.

Since this is purely a rename, the main risk is a missed reference. Most of these are locals or private fields, so the compiler catches any leftover use. Comments and doc text are not checked, though, so I am updating the loop comment by hand and fixing "ChanelName" to "Channel name" in the parameter doc. I also want the existing comments about resource keys, whole-number `TIME` values and the `-100000` missing-reading marker to stay untouched. The ordering note about list-box indices matching `m_arlSiteList` must stay too, because `UpdateSitesSelected` relies on it. Private fields could still be reached by reflection or named in designer code, so a quick search for the old names across the project is worthwhile.

Nothing about behaviour should move. The SQL text, the conversions and their failure modes, the single permitted type and the status-bar messages all stay as they are. The reads from `GetValue` also stay in the same order.

A test therefore only needs to confirm equivalence. It should check that only `ReadingsInstant` passes the permitted-type check and that other types are rejected. It should check that the site list box shows names in the same order as the site list. It should also confirm that reading a row still yields the same start time, measuring interval, reading count and values, with `-100000` still mapped to no-value. Running the existing import on a sample dBase folder before and after, and comparing results, would cover the rest.